The story's question helper is still stubbed: choosing a side in the opening throws, and so does asking whether an answer offers a way back. The opening's choice needs to be remembered so that later dialogue can react to it and the story can run past the question.

Right now both `Opening(int side)` and `OffersWayBack(kind, side)` throw NotImplementedException. So the moment the opening records the player's answer, the story stops. The new story test picks THE VILLAIN and then expects `SwingStoryAsk.Side` to equal `SwingStoryOpening.Villain`. That means the chosen side has to be stored and readable afterwards. A public getter with a private setter, holding 0 until the opening sets it, matches how the save data reports Path: 0 for none, otherwise Hero or Villain.

For the way back, I read it narrowly. It is offered only when he still calls himself the hero after killing someone (kind 1) or hurting someone (kind 2). I compare against `SwingStoryOpening.Hero` instead of a literal number. A villain, or a hero asked about any other kind, gets no way back. The tests should pin down that Side reflects the opening's answer. It would also be good to test that OffersWayBack is true only for Hero with kind 1 or 2.